Finishing the turtle (Zelva) level does not behave well. Once the solution is judged complete, the medal routine seems to start again on every frame instead of once. The play button also works again while the medal is on screen, so a second press can start a fresh evaluation. And when a block in the program is refused, later blocks are still looked at and may be accepted. I want a complete solution to give exactly one medal and one score. Input should stay closed until the next scene, and checking should stop at the first refused block, matching the other levels.

Today the final replay coroutine in GumbPlayZelva sets HvalaZrend's sorting order to 5, sets Tocke.CanDragUkaz back to true and then sets alijekonc. Update checks alijekonc on every frame and picks the medal from skriptaNamigi.st_namigov. Nothing ever clears the flag, so every later frame reruns that branch, writes Tocke.PointsZelva again and starts another medal coroutine. This keeps going until the scene changes. Because CanDragUkaz is already true, OnMouseDown also accepts a new press while the medal is showing. That press can start another evaluation on top of it.

The simplest fix is to clear alijekonc as the first step inside the branch, so the branch runs once for each time the flag is set. I could instead track whether a medal coroutine is already running, but that adds state for no gain. The one-shot flag is enough, and it is the same fix I am making in GumbPlay and GumbPlayTiger. For input, I will keep the existing gate rather than add a second check in OnMouseDown. The winning coroutine will leave CanDragUkaz false, and the comment on OnMouseDown must say that this path is the exception to "every coroutine reopens it". The claim that the next scene's Start opens input again is probably true, but I still need to confirm it in every scene that loads after the turtle level. If any scene skips that, input would stay locked there.

In OnMouseDown's scan over skripta10.commandListZelva, each zelva1 to zelva7 branch has an else that only sets alijeprou to false. The for loop then carries on with the next command, as the Tiger comment describes for its own loop, so a later block can still be checked and appended after a refusal. The comment just after these branches already talks about a break on mismatch skipping the end-of-loop step. Adding a break in every one of those else branches makes the code do what that comment says. Nothing is appended on a refusal, so the converted list should stay in step with the count of checked commands. I still want to check that whatever reads those counts afterwards handles a scan that stops early.

A test should solve the level and check three things. PointsZelva is set once and matches the medal rule, for example 3 hints giving 2 points and Srebrna. Only one medal coroutine starts. A press during the medal does nothing. It should also check a program with a refused block followed by blocks that would fit, and confirm that those later blocks are neither appended nor accepted.